The available discount balance comes back empty once a discount limit's validity date has passed, as if the limit did not exist. An expired limit should still report its real remaining balance, or "0" when used up, so users see what is actually left.

GetAvailableDIscountBalance reads limit_amt - used_amt from disc_limit for the given limit_no, but only where valid_upto >= current_date. When the limit's date has passed, no row matches, Scalar returns Nothing, and the function returns Nothing. Its own summary says Nothing means "without a limit", so an expired limit is reported as if there were no limit at all. The date filter also ties the result to the day the code runs, so the same data can give different answers from one day to the next, which makes it awkward to test. I will drop the valid_upto condition so the query matches on limit_no alone.

Nothing else in the function changes. A balance at or below zero still returns "0", and a positive one is still formatted with two decimals. Whether an expired limit should block the discount is a separate question, and the code that applies the discount still needs a look to see if it checks validity on its own. A test should use a limit whose valid_upto is past and check that its remaining balance is reported, and that a limit_no with no row still gives Nothing.